In crate-arena matches, the pulse fighters' ring prefab lacks the growing ring visual and kinematic rigidbody that pickup-deployed rings need. Fighters 7 and 8, who punch, get no fist or arm objects, so their punch attacks have nothing to hit with. Every fighter's pulse ring should behave like the pickup ring, and the punchers should get a working fist.

Right now the fighter setup builds the pulse prefab by hand. It takes Engine.Prefab("pulse"), adds a trigger SphereCollider and an AudioSource, then fills a ring_deployed. It never gets a kinematic Rigidbody or the growing ring_visual child. The ring-powerup pickup now needs the same kind of spreading ring, so I am putting a single Ring(name) builder in Arenas and calling it for "pulse" instead of keeping two copies that can drift apart. Character 7 or 8 also needs cont.fist and cont.arm_extension. Their controller code probably dereferences these when punching.

I parent the fist under the player with a MeshRenderer and a trigger CapsuleCollider, and attach a fist_col that knows its source player and transform. The fist starts inactive, and so does the arm. All of this happens before Fill(cont), so Fill probably leaves the explicit assignments alone, but that still needs a look. A test should pick a puncher and check that its fist exists, is inactive, and has a trigger collider. It should also check that a fighter's pulse prefab carries a ring_visual child.